The tile object option classes, including RotationSpeedOption's speed editor popup code, are full of redundant explicit casts to UnityEngine.Component before reaching .transform or GetComponent. This makes simple member access hard to read. The code should be cleaned up to use plain member access, with the popup still opening at the same place and behaving the same.

When RotationSpeedOption opens the speed editor, it takes the transform of builderManager.tileEditor.tileEditorUI as the parent for the instantiated speedEditorUIPrefab. It then places the popup at this option's position plus half the width of its RectTransform rect. Every transform access there except `_speedEditorUI.transform` goes through `((UnityEngine.Component)x).transform`. RotationSpeedOption derives from TileObjectOption, which is a MonoBehaviour, so `this` already is a Component. The tileEditorUI field is probably a Component subclass too, since the code already casts it that way. The casts are identity upcasts, and removing them does not change which member is resolved. I still need to confirm that the tileEditorUI type does not declare its own `transform` member that would hide Component's.

I'm dropping the casts rather than caching the transform in a local, so the text stays close to the existing structure and the change can be reviewed by eye. The same cleanup goes into the sibling options: RotateOption, StartFeatureOption, TogglePositionalMovementOption, RotationDirectionOption and TileObjectOption.Awake. There is no behavioural change to pin down, so a compile plus a quick check that the speed editor still opens at the same anchored position is enough.